The input-parameter kind's Properties list no longer builds cleanly now that several shared property descriptors and metadata fields are declared with narrower types than the pair the list expects. Entries such as Name, DefaultValue, Description, Type and the change-tracking fields (CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate) need to yield pairs of the general descriptor and metadata types again. The list must keep exactly the same entries in exactly the same order, because consumers enumerate it in sequence. Sibling kinds are being brought in line in the same way.

The Properties getter on this Kind is an iterator that yields, in a fixed order, a pair for each property. Each pair couples a descriptor with its metadata: Name and DefaultValue come from the variable bases, then the lambda parameter type, the description from AbstractURLSerializableInputParameter, the type, IsMandatory, and finally the five change-tracking entries. Every entry is built with Pair.Create and its type arguments left to inference, so the pair's type is whatever static types the two arguments happen to have.

That is the cause of the trouble. The sequence element type is Pair of PropertyDescriptor and PropertyMetadata. If a descriptor field is declared as a more specific descriptor type, or its metadata as a more specific metadata type, inference yields a pair of those narrower types. A generic class pair is probably invariant, so that pair does not convert to the element type of the sequence. The fields that feed most of these entries now appear to carry narrower static types, so their inferred pairs no longer match.

I could cast each descriptor to PropertyDescriptor inside the call, which is the style some sibling kinds used. That handles only the descriptor side, though, and metadata could be just as narrow. Stating both type arguments on Pair.Create fixes the pair type in one place and covers both halves. It is also what the sibling custom-object kind is moving to, written there with the fully qualified descriptor type. I will leave the LambdaParameterType and IsMandatory entries inferred. Their fields probably already have exactly the general types, but I still need to confirm that against their declarations before relying on it. If they turn out to be narrower, they need the explicit arguments too.

The order and membership of the yields must not move, since anything that lists or edits these properties in sequence sees that order. The trailing comments on the description and type entries can stay as they are. Other kinds that build similar lists from the same descriptors still need a look for the same inference problem. A test should enumerate this Kind's Properties and pin down the exact sequence of descriptors, from Name through LastMergedDate. It should also check that each descriptor is paired with the same metadata object as before, for example NamePropertyMetadataDefault for Name.